In the main program the project tree shows a device's name, but nothing there lets a user rename a device, and a device's name shown in the tree does not follow when the name changes. Users should be able to right-click a device in the project tree, rename it, and have the new name written to the device and shown in the tree. This should be covered by a main-program test for the simulated drive, i500 and c550, each reading the name back from the device.

The test session already has AddOnlineDeviceAndListTabs. It builds a connection to the simulation channel's "Device 2", runs the IdentificationForm until it finishes or 30 seconds pass, inserts the identified items through AddDeviceCommand, and then returns the selected node's text and the tab texts. The connection path is fixed and the adding is tied to the tab listing. A rename test has to add "Device 1", "Device 2" and "Device 3" and then act on the selected device. That means it needs the adding on its own, taking the path as a parameter, without the tab listing.

I split the method. A private AddOnlineDevice(connectionPath) keeps the channel lookup, the identification loop and the insert, and passes the path to CreateConnection. AddOnlineDeviceAndListTabs becomes a call to it with "Device 2" followed by the unchanged return expression, so the existing tab test behaves the same. I prefer this to copying the identification loop into the new partial file, because the two copies would drift apart. The helper stays private because only this session's methods use it.

The new rename method lives in another part of ProgramSession, so the shared helper has to sit in this class. The project tree needs a context menu that holds the device tree's RenameCommand. A right click should select the node under the pointer first, so the menu acts on that device. The tree also needs to refresh a node when DeviceDisplayNameChanged fires, and that event may arrive off the UI thread. The test should pin three things for each of the three devices: the tree text before the rename, the tree text after it, and the name read back from the device. It should remove each device afterwards so the next run starts clean.